When loading the user list in the admin screen fails, for example because the request throws, the "Chargement" loading indicator never closes and the screen appears stuck. The indicator should always close once loading ends, whether it succeeds or fails.

LoadUtilisateurs shows the loading indicator with UserDialogsExtensions.ShowLoading("Chargement"). It then fetches the users, from a separate endpoint for supervisors and from the base user URI for everyone else. It wraps each one in an ElementListeUtilisateursViewModel and assigns ListeUtilisateurs. Only after all that does it await EndingLoading. If the fetch or the mapping throws, execution never reaches EndingLoading, so the overlay stays on screen and the user is probably blocked.

I'll wrap everything after ShowLoading in try/finally and move the EndingLoading await into the finally. I'm not catching the exception here. Callers keep seeing the same failure, and I don't want to decide on error display or silently swallow errors in this method. ShowLoading stays outside the try, so a failure there won't lead to closing a dialog that was never opened. A test should make the fetch throw and assert that EndingLoading still runs while the exception still propagates. A second test should check that the success path still sets ListeUtilisateurs.